The coordinate helper struct VectorD is hard to read. The squared-eccentricity constant is named OFFSET, which says nothing about what it is. The public method that moves a point by an angle and a distance is misspelled Ttranslate. Its private pi is a hand-typed literal rather than the framework's value. The same kind of typo naming runs through the map and mesh code. I want these names to say what they mean, with no change to any computed result, so the geodesy code can be read and maintained.

VectorD keeps two ellipsoid parameters: AXIS, the semi-major axis, and OFFSET, which is really the squared eccentricity. The offset conversion uses OFFSET in the magic term and in the meridional radius, through AXIS * (1 - OFFSET). Calling it an "offset" in a routine that computes offsets is misleading. I rename it to EE, the usual name for e², and reword the doc comment so it says plainly that AXIS and EE are the ellipsoid's axis and squared eccentricity. Both uses inside the conversion change to VectorD.EE.

The local const pi is written out as 3.14159265358979324. That literal rounds to the same double as Math.PI, so pointing the const at Math.PI removes a hand-typed number without moving any result. I keep the const rather than replacing every pi with Math.PI, so the formula bodies stay untouched.

Ttranslate is public, so renaming it to Translate breaks every caller. I still need to search the project, including any Lua bindings or generated wrapper code, for Ttranslate and update each call. The related renames in other classes are also public or shared: MeshUtil.Vector2Plygon to Vector2Polygon, Vector2Rote to Vector2Road, MapMain.ResetcameraDF to ResetCameraDF, and Block.DeCode to Decode. They must land together with their call sites, and the existing mesh test has to call the new polygon name. For verification, the tests should pin down that the WGS-to-offset conversion and Translate return the same values as before for a few fixed points. That shows the renames and the pi change are purely cosmetic.